Spawning code refers to pooled prefabs by bare string literals such as "EnemyRocket", "FishContainer", "DragonContainer" and "ElectricityPost". The same names are repeated across several scripts, and the same is true of particle paths like "Particles/ParticlesCoins" and magic values like the y floor of -20 and the main camera's name. A typo or a renamed prefab fails silently at runtime, and a rename means hunting through many files. Every prefab path, particle path and shared magic value should be defined in one place, so a typo fails at compile time and a rename needs only one edit.

In this seed script, each spawner asks GameObjectGeneratorManager.Instance.InstantiateGameObject for a pooled Karma. The prefab name is passed as an inline string. The post uses "ElectricityPost", the enemy rockets "EnemyRocket", the friend rockets "FriendRocket", and the fish, moustache coin, dragon, bird and owl use their "...Container" names. Each caller then sets ItsInUse and activates the object. Nothing checks these strings before the game runs, and "EnemyRocket" is also typed out separately in MoustacheShowRocket.ThrowRocket.

The cause is plain duplication. The manager owns the pool and knows which resources it loads, but each caller restates the names it believes the manager expects. I want the manager to publish those names as public constants, such as PATH_POSTE, PATH_KARMA_ROCKET, PATH_FRIEND_ROCKET, PATH_FISH, PATH_MOUSTACHE, PATH_DRACO, PATH_BIRD and PATH_OWL, and have every caller use them. Putting them on GameObjectGeneratorManager keeps each name beside the code that turns it into an object. Particle paths belong with ParticlesCoinsManager in the same way: a PARTICLE_PATH prefix and a PARTICLE_COIN_PATH for the coin burst. Values not tied to either manager, like the y cutoff below which coins return to the pool and the "Main Camera" name used in EnemyRocketBehaviour.CheckCollision, go in a general Constants class.

The code suggests another option, which is an enum or a typed lookup on the manager. That would change InstantiateGameObject's signature and every override or caller. KillEnemy, JumpEnemy and MoustacheCoinMovement also build paths by concatenating a prefix with a serialized pathParticles field, so an enum can't cover them. String constants keep the existing signature and the concatenation pattern working, and the behaviour stays identical as long as each constant holds exactly the literal it replaces.

That exact match is the main risk. Each constant has to hold the same characters as the old literal, including "Container" suffixes and the "Particles/" prefix with its trailing slash, or the loader finds nothing and the caller fails when it touches the returned Karma. I will keep every call's surrounding logic unchanged: the post is still created only when karmaPoste is null, the friend rocket still spawns with no parent or offset, and fish are still gated by MAX_Y_TO_SHOW_FISH. The random offset ranges stay as they are too. Only the name argument changes.

Beyond this file, the same replacement is needed in MoustacheShowRocket, KillEnemy, JumpEnemy, MoustacheCoinMovement, Coin and EnemyRocketBehaviour. The Constants class has to exist with MIN_Y and MAIN_CAMERA_NAME holding the values those scripts use today. Other scripts probably pass these names too, so I should search the project for each literal and convert any I find. Literals sitting in inspector fields or scenes can't reference C# constants and need a separate check.

A test should instantiate each published path through the manager and assert that it returns a non-null Karma, which catches any mistyped constant. It should also check that ParticlesCoinsManager.PARTICLE_PATH + a known particle name resolves, and that PARTICLE_COIN_PATH loads the coin particle. Beyond that, a pass through gameplay that spawns rockets, fish, birds, owls, the dragon, the moustache coin and the post, and that lets a coin fall out of view, would confirm nothing changed.